Activity modules have no shared, program-wide place to register how their documents are made, and activities have no common way to create a document of a given type. The client should offer one such set of document factories, available from the container.

Right now the bootstrapper's ConfigureContainer registers IMainViewProperties as a singleton and then hands the container to ConfigureClientContainer. Nothing document-related is registered. The new DocumentFactoryContainer holds a dictionary keyed by type and name. It only helps if every module and activity sees the same instance. If each resolve gave a fresh instance, a module's Register call would be invisible to an activity's Create call, which would then throw the "No document factory is registered" InvalidOperationException.

So I register the concrete class once as a singleton and map both IDocumentFactoryContainer and IDocumentFactory onto it. I don't call RegisterSingleton separately for each interface, because that would probably build two separate containers. Modules get the registering interface and activities only the creating one. I place these registrations before ConfigureClientContainer, since later configuration may resolve them. A test should pin down that resolving the two interfaces and the concrete type yields one instance, and that a factory registered through one is found through the other. The modules and activities that use this still need updating.